Several test classes each carry their own copy of the same helpers: starting the program, playing a new game through New Game, Launch, Continue and closing the turn box, and finding and clicking an object by name. The copies have already drifted a little apart. I want one shared version that every test class uses, so that changes to how a game starts are made once.

In InfoWindowsTests, start() resets TestGame, sets Application.sceneLoader and Resources.loader, loads SceneUtil.scenes[0] and runs 30 frames. newGame() then clicks NewGame, Launch, Continue and InfoBox and asserts that the current player is Human. find() keeps the last active Transform with the given name, and click() asserts UICamera.Click succeeded and then runs 30 frames. OrderWindowsTests, JobsScreensAndConsoleTests, MapTests and TooltipsAndJoinsTests hold near-identical copies. They differ in small ways: MapTests also checks that infoBox is visible, TooltipsAndJoins uses LastOrDefault, and some return GameScene while others return nothing.

I am moving start, newGame, find and click into the static TestGame class as public members. Each test file then pulls them in with `using static TestGame`, which keeps the call sites unchanged. TestGame needs `using Xunit` for its asserts. The shared newGame returns the GameScene and includes the infoBox visibility check. InfoWindowsTests still wants the Player, so its own newGame stays, calls TestGame.newGame() explicitly and returns game.players.current. I qualify that call because a bare newGame() inside the class would resolve to the class's own method and call itself. shown() keeps working through the imported find. Existing tests should pass unchanged, and that pins down whether the shared helpers behave as the copies did.